Code reaches the application's session object through a method call, Core2.AppContext.AppSession(), everywhere it needs the ini file name, account data, user settings or shutdown. We want one consistent, property-style way to reach the single shared application context so call sites read uniformly. In this settings screen, that covers the save-ini button caption and the exported settings copy, whose file path and suggested name must still come from the current ini file name.

Today the settings screen calls Core2.AppContext.AppSession().GetIniFileName() in three places: the "Save …" caption on saveIniButton, the path combined with Resources.ProjectPaths.AppDataAppFolder to load the settings XmlDocument, and the default file name in the SaveFileDialog, stripped of its extension. Other screens use the same accessor to reach AccountData, UserSettings(), ClientSizeChanged and Shutdown(). The context behaves as a single shared object, so a method call form implies per-call work that isn't there. I'll move every call site to a static Instance property on Core2.AppContext. The alternative of keeping AppSession() as a thin wrapper would leave two spellings for one object, so I'd rather convert every caller.

The conversion is mechanical. Nothing in this file changes apart from the accessor: the caption text, the load-then-strip order and the dialog filter all stay. Instance should probably return the same object AppSession() did. One place deserves care: ShowToolTipMessage tests the context against null before touching ComboBoxHelper.UiThreadControl, so Instance must be able to report null in the same situations, before the context exists or after shutdown. Otherwise that guard changes meaning. Other callers, including the ScriptsLookupScreen constructor argument and the shutdown paths, also need converting, and a search for any remaining AppSession() use is still needed. A test should check that the button caption and the suggested export file name still come from the current ini file name.